When an accounting voucher is balanced during rounding-difference closing, the result is reported as failed even though nothing needs fixing. When a difference remains after the first adjustment, the follow-up correction posts the original amount instead of the remaining one, and on the negative side it also gets the sign wrong. Balanced vouchers should count as success, and the follow-up correction should close exactly the remaining gap.

Under method 0, the code reads the difference with FarkTutariGetir(fis.Id) into fark and only sets sonuc inside the fark > 0 and fark < 0 branches. So an already balanced voucher leaves sonuc at whatever it started with, probably false, and gets reported as a failure. The other method, the one that reads a tolerance, has the same gap around its fark != 0 check. My fix is to set sonuc = true when fark is zero in both places. That is simpler than wrapping the checks in an else, and it keeps the existing branches as they are.

The second problem is in the retry path. After the first step, the code reads the difference again into fark1, checks fark1, and then calls MuhasebeFisFarkKapat with the stale fark. I will pass fark1 on the positive side. On the negative side I will pass fark1 * -1. Elsewhere the close routine seems to take a positive amount plus a direction flag, so it should get the magnitude here too; I still need to confirm that against its signature.

Tests should cover three cases. A zero-difference voucher should yield success under both methods. A residual that differs from the original gap should be closed by exactly the residual, after which fark2 is zero. A negative residual should be closed with a positive amount and the false flag.